Renaming a profile while it has unsaved settings currently loses those settings. The driver reports the rename as a change to the profile list, so the pending work is dropped. A plain rename should count as the same profile, and its pending settings should still be stored.

Profile.Equals currently compares all four fields: m_strId, m_strText, m_strValue and m_blReadOnly. A report in which only the display text differs, meaning the same Id with a new name, is therefore treated as a different list. That is exactly the case of a rename. When the list counts as changed, the pending settings for the renamed profile probably get discarded instead of stored. The fix is to drop the m_strText comparison, so identity rests on Id, Value and ReadOnly. I also rewrite the doc comment, because it currently states the opposite intent. I choose this over special-casing renames at the caller because the list comparison presumably goes through Equals. I still need to check whether GetHashCode is overridden and reads Text. If it does, it must stop, or equal profiles would hash differently.

Other places change alongside this. In the GUI, m_arraylistProfileSettings has to be swapped together with m_profileorder on move up and move down, so settings stay attached to the right profile. Delete with a single node must not index i - 1. The reorder flag has to be set before the tree rebuild starts. Tests should pin down that two profiles differing only in Text compare equal, and that a difference in Value or ReadOnly does not.